In the publishing configuration helper, the members that handle removal of duplicate publish states are spelled "Dublicate" instead of "Duplicate". This clashes with the correctly spelled target-type counterparts beside them, like RemoveDuplicateTargetTypePublishStates. It also makes the code harder to search and to read. Please correct the spelling everywhere it appears, with no change in behaviour.

The base repository declares an abstract property, RemoveDublicatePublishStatesQry, and an internal method, RemoveDublicateAkPublishStates. That method runs the query with the source and destination target parameters before UpdatePublishStates, so moved rows do not collide with existing ones. The neighbouring members for target types already use the correct "Duplicate" spelling, so searching for "Duplicate" finds only half of the logic. The fix is a pure rename, and the query text and parameters stay as they are.

A rename of an abstract property cannot be done in one place. Each concrete repository override has to follow, or the build breaks. That includes the one with a private backing field, _removeDublicatePublishStatesQry, whose schema-token substitution in the constructor needs the new field name too. The caller that invokes RemoveDublicateAkPublishStates when the source is a PublicationTarget also has to change. The method is internal, so callers are probably all inside this assembly. Reflection or string-based references should still get a quick search. No new test is needed beyond a clean compile and the existing duplicate-removal tests still passing.